Much of the editor's shared UI and geometry code is referred to by short, meaningless names. Examples are the string-emptiness helpers, the grid layout definition and its size entries, the rectangle and point types, the login dialog, the toolbox panel and the call that hands back a startup document. This makes the window's startup, layout and child-window code very hard to read and review. Give these types and members clear, descriptive names everywhere they are used, so the code says what it does. Runtime behaviour must stay exactly as it is.

At startup, QLnm reads a test name and runs the testing suite if `EVXj.NVXT.gVXf` says the name is not flagged. It then asks `TNew.iNeE.wNed()` for a startup file. If `NVXT.WVXv` accepts that file, it opens the file and marks it as local. Finally it returns early unless `WVXv` accepts the stored path from `xVd2()`. None of these names tells a reader what the checks mean. Elsewhere the same code builds a `WUWq.fUWM` with lists of `iU02.OU0J` entries, creates an `mNMR.DNMC` dialog, and takes `QA5e.pA5n` and `xAPw.dAPE` parameters for bounds and offsets. Anyone reading this has to keep a private glossary in their head.

What I want is a renaming only. The helpers become `StringExtensions.IsNullOrEmpty` and `IsNotNullOrEmpty`, and the grid becomes `GridDefinition` with `GridSize` entries. The dialog is `LoginDialog`, the toolbox is `ToolBoxPanel`, and the startup source becomes `BackupRecoveryDialog.RestoreCurrentDocumentBackup()`. Rectangles become `Geometry.Rect`, points `Quaratia.Geometry.Vector2D` with `Zero`, and sizes `Geometry.Size2D`. I am deliberately keeping every condition's shape. The early return stays as a negated `IsNotNullOrEmpty(xVd2())` and is not folded into a positive `IsNullOrEmpty`. That rewrite is probably equivalent, but a pure rename is easier to verify if it touches no logic. I also leave the member names that were not part of this pass, such as `bUWD`, `iUWR`, `VUWy`, `PUWI`, `SLv5` and `fLv4`. Renaming them too would widen the blast radius, and they can get their own pass.

There are two Geometry namespaces, so I write the geometry types with a `global::` prefix. Inside code that already sits under `Quaratia`, a bare `Geometry.Rect` could bind to the wrong one, and the prefix avoids that. In files that imported the old namespaces wholesale, the simplest move is to replace the import with aliases such as `pA5n = global::Geometry.Rect`. That keeps unqualified uses compiling. I still need to check that those aliases don't collide with other imported names.

A few spots need care. `SLv5` overrides a base method and has a defaulted `offset` parameter. `fLv4` also overrides. The base declarations must be renamed in step, or the overrides stop matching. In the child-resize code, the tuple cast to `Rect` from `Vector2D.Zero` and a size relies on a conversion defined on the rectangle type. I should confirm it survives the rename. Every other user of these types also has to move together. That includes the popup code using `LoadingDialog`, `BoundingBox` padding and `Popup`, the status panel, and the property editor with `NumericTextBox`, `ButtonGroup` and `ColorFillSelector`. A partial rename would not build.

The first check is a clean build. For tests, I want to pin down four things. The startup path must still open a supplied startup file as local and skip the stored-document flow when no path is stored. The layout grid must still get two rows of one size and one of the other, with a single column. Child-window bounds must still be shifted back by the offset before creation. The child window must still fill the host from the zero origin at the host's size.